The GALDANEX WinLine export connects to its external SQL Server through an ODBC connection string, with server address, database and login, written straight into the code in two places. Moving the server or changing the account means editing and rebuilding the application. The WinLine connection should instead come from the application's configuration, so each installation can set it without a code change.

Today, when SoftwareCont is SoftwareContabilita.GALDANEX_WinLine, both routines create a new Odbc.OdbcConnection for DBDest and give it the same literal connection string. One routine also opens DBWrite first. The other has the Evtebex_MIRONO branch, which already takes its string from Login.DBAziendaString. I can't reuse that for WinLine because WinLine is a separate database, not the company one. So I read a named setting, GALDANEX_WinLineDB, through System.Configuration.ConfigurationManager.AppSettings in both places. That keeps the two branches identical and leaves the PegasoWeb and Evtebex paths as they are.

The configuration files for each deployment must gain the GALDANEX_WinLineDB key with the current value, or WinLine exports stop working after upgrade. The project probably also needs a reference to System.Configuration; that still needs a check. If the key is missing, AppSettings returns Nothing and the failure only shows when the connection is used, so a test should confirm that a configured value reaches DBDest.ConnectionString in both routines, and it should also show what happens when the key is absent.